With multi-image cropping (多图) on, a photo with two skewed pages side by side on the desk is not cut into two clean, upright pages. The frame found can take in paper from more than one page. Covering that frame with the desk colour can also wipe out part of a neighbouring page. On Mono, turning a cropped page afterwards fails outright. Each page lying apart on the desk should come out as its own upright image, and single-page mode should still give one page. Scanning several documents in one shot depends on this.

Today 纠偏裁剪 loops. While fewer than 20 pages have been taken, CheckPaper passes and biankuang finds a frame, it works out the page's real width and height from the bounding box and the skew angle in bords[4]. It rotates the frame into a new bitmap and adds it. In multi mode it then paints the whole bounding box with the first pixel's channels, taken as the desk colour, and searches again. That only works if biankuang, given a frame holding several pages, settles on exactly one of them. If the outline it finds spans paper from two pages, the first "page" is a merged crop and the erase takes out both. Even when it does find one skewed page, its axis-aligned box can reach into a neighbour close by and blank part of it.

I'd rather separate the pages before biankuang ever sees them. I take the desk grey from the first pixel, using the same 29/150/77 weighting over what is probably BGR order. A pixel counts as paper when its grey is more than 30 above the desk. Columns with any paper form runs, and these runs are the vertical bands. Inside each band, rows with paper form runs too. For every band-and-row part I build a full-size copy of the frame. Pixels inside that rectangle are kept and everything else gets the desk colour. Then I crop that copy exactly as single mode does. biankuang then works on a frame that shows only one page, and skewed pages that sit apart by a clear column gap or row gap are cut cleanly. Pages that overlap in both directions, such as a diagonal layout where one page's columns and rows overlap another's, still stay together. I accept that for now. The 20-page cap goes away, because the number of parts is bounded by the runs.

The single-page crop moves into its own method, 裁剪一页, and single mode calls it directly on the untouched buffer. Its guard means a part that CheckPaper or biankuang rejects just adds nothing. The same guard also keeps out a stray bright speck that makes up its own tiny run. A small run helper, 分段, returns [start, end) spans for a predicate and serves both the column pass and the row pass.

Two fixes belong in the crop itself. DrawImage now gets the explicit w and h, so the frame is drawn at pixel size and not scaled by any resolution stored on the bitmap. Also, Mono's GDI+ throws in RotateFlip (CheckDirection) on a 24-bit bitmap that has been drawn on. Later code probably turns the pages, so I read the page's pixels out with GetData_fast into a buffer of pw*ph*3+1 bytes, dispose the drawn bitmap, and rebuild a fresh one with 帧图.

There is a cost. Each part means allocating and filling a frame-sized buffer, and the column and row scans touch every pixel through lambdas. For a handful of pages in a camera frame this seems acceptable. The result also depends on the top-left pixel being desk. If paper reaches that corner, the threshold is wrong, so it still needs a look whether that assumption holds elsewhere.

A test should draw a frame with one page rotated a few degrees and a second upright page further along to the right, with desk between them. With 多图 on and correction enabled, one shot should produce two separate page files. With the single-image radio button chosen, it should produce exactly one. The checks should confirm that each page comes out upright and white, at roughly its drawn size, with no desk or neighbour bleeding in.